The cache lookup code in the data cache module carries needless noise. Before reading an entry, it builds a throwaway CacheModel that is immediately replaced. The date-difference helper also wraps values that are already doubles in Convert.ToDouble. Please clean these up so the code reads plainly and avoids the wasted allocation, without changing how lookups, expiry checks or interval calculations behave.

In both lookup paths that check whether an entry has passed its maximum time, the code news up a CacheModel and then overwrites it straight away with cacheDic[cacheKey] as CacheModel. The first object is never used. Each lookup allocates it anyway, and a reader may wonder whether a default instance is meant to act as a fallback. It isn't: the null check right after the cast treats anything that isn't a CacheModel as absent and removes it from cacheDic. Declaring model directly from the cast keeps exactly that behaviour, and null still reaches the same branch. I'm not adding a TryGetValue-style rewrite or restructuring the branches, because the goal is only to drop dead work.

In the interval switch, ts is a TimeSpan, so TotalDays, TotalHours, TotalMinutes and TotalSeconds are already double. Arithmetic such as TotalDays / 365 and TotalDays / 365 * 12 stays double as well. Convert.ToDouble on a double returns the same value, so removing it leaves every case's result unchanged, including the month approximation and the interval.ToLower() matching. Nothing outside these spots should need changing. A test should pin that an expired entry, a fresh entry and a non-CacheModel value stored under a key behave as before, and that each interval case returns the same double for a fixed pair of dates.